The dominion school screen has fallen out of step with the renamed game-data fields. The dominion record, the player's adjutant list and the school slot record now use different member names. This screen still refers to the old ones: `name`, `adjutantList`, `Price`, `typeIndex`, `min` and `max`. The project won't build until this is fixed. The screen should behave exactly as before. It should log the dominion, list the player's idle adjutants for selection, and fill in a slot from the server reply. It should also take the reported price off the player's gold. All of this should now read the current field names.

Right now SetSchoolInfo logs `myDominionData.name`. The adjutant picker walks `DataManager.myGameInfo.adjutantList` and casts each entry to stAdjutant. The server-reply handler writes the JSON keys "Price", "typeIndex", "min" and "max" into `newInfo.Price`, `typeIndex`, `min` and `max`. It then subtracts `newInfo.Price` from gold. Those members have been renamed elsewhere. The dominion data now exposes `m_Id`, and the adjutant collection is `m_listAdjutant`. The slot record uses `iPrice`, `iType`, `iMinAttr` and `iMaxAttr`, while `uid` and `timeComplete` stay as they are. The sibling change-skill screen and the equip-item layer are moving to the same names, so this file simply has to follow.

I'm only going to point each access at its new member. Adding compatibility properties on the data types would be the other route, and LobbyScene does something like that for its child controller. But that would keep two names for one field, and the other screens are already being moved to the new ones. The JSON keys stay the same because the server contract hasn't changed; only the C# side moves. The debug log will print the id instead of the name. That is a minor change in what gets logged, since `m_Id` is what the data type exposes now. The gold deduction must read `iPrice`, the same field the reply just filled, so the amount charged is still the server-reported price.

I still need to search the rest of this file for any remaining uses of `Price`, `typeIndex`, `min`, `max` or `adjutantList` beyond these spots. Most likely the build failing is the real test. After that, a quick run should check that the picker still lists only state-0 adjutants. It should also check that a slot filled from a reply shows the right price and type, and that gold drops by exactly `iPrice`.